The method that sends CRI commands to the robot controller is not safe when called from several threads at once. Two callers can read the same message counter, send two messages with the same number, or write their bytes interleaved on the stream. The counter can also skip or reset wrongly. Acknowledgements are matched by that counter, so a duplicated or garbled number breaks command tracking. Concurrent sends should each get a unique counter and arrive as whole messages, in the order their counters were assigned.

The send method reads `sendCnt` into `outMsgCnt` and builds the message string from it, along with the start and end tokens. It writes the UTF-8 bytes to the stream `s` and flushes. Only after that does it increment `sendCnt`, wrapping it back to 1 once it reaches 10000. Nothing stops two threads from running this at the same moment. Both can read the same `sendCnt` before either increments it, so two messages go out with one number. The number that comes back is the key into `CmdAcknowledgements`, so one acknowledgement would then match two callers. The two `Write` calls on the same stream can also interleave bytes, and the Core would get a garbled frame. The read-increment-wrap of the counter is itself a non-atomic read-modify-write.

I want one private lock object, `m_sendLock`, held around the whole block: reading the counter, building the message, the length warning, the write and flush, and the counter update. An `Interlocked.Increment` on the counter would make the numbers unique. But it would not keep the writes whole, and it would not keep wire order matching counter order. So a plain lock around the whole block fits better. I lock on a dedicated object, not `this`, so outside code cannot take the same lock.

The early checks before the block, such as the one returning -4, stay outside the lock. The error path still logs, sets `IsStopRequested`, and falls through to return -3. A blocking write now holds the lock, so other senders wait on it; that seems acceptable for a single control connection. Other code that reads or writes `sendCnt` probably needs a look, in case it touches the counter without taking this lock. A test should send from many threads at once against a fake stream. It should check that the returned counters are unique, that each frame is parsed whole, and that the counter still wraps from 9999 to 1.